The hook-setting (设置弯钩) and bar-extension (延伸钢筋) tools do not work on this wall-column bar. They cannot read its lock state, bar spec, joint, top offset or hook lengths, and cannot redraw it. The bar should behave in both tools the way other bars do.

The bar class already keeps everything the two tools need under its own names. Visible works as the lock flag, which 设置插筋 already skips on. JBZJ is the spec whose diameter feeds the formulas, Joint is the joint, EY is the top of the bar, TWG and BWG are the top and bottom hook lengths, and Created() rebuilds the geometry. The tools look these up under other names, such as Reinforcing or MS, ZhuJin or AnchorType, JD, CVoffset, WgLenB1/WgLenT1 for hook 1, WgLenB2/WgLenT2 for hook 2, and Update or UpdateBar, so this class probably fails to compile against them or gets skipped.

I don't want to rename fields or change the tools, because other code likely depends on the current names. So I'll add thin alias properties that forward to the existing state. Hook 1 maps to TWG and hook 2 maps to BWG, and both setters write through. This means B1 and T1 share one value, which fits a single-sided column bar. A test should set a hook through each alias, check that TWG and BWG change, and check that redraw calls Created().